The app no longer builds: several call sites still use argument names and shapes that the surrounding UI helpers and core actions no longer accept. The demo paths for the rabbit menu and the photo viewer, opening a new rabbit conversation, and modal chrome all hit this. The project should compile again and behave exactly as before, so the demo modes and rabbit entry points keep working.

In this view, the demo branch calls `_rabbit?.OpenMenu(returnOnClose: true)` and `PhotoViewer.Current?.Begin(null, path)` with two arguments, and the rabbit entry sends `new RabbitOpen(File: null)`. `PhotoViewer.Begin` now takes a nullable source, a nullable thumb and a required `double aspect`. So the two-argument call fails, and passing null also needs those nullable annotations. The named arguments to `OpenMenu` and `RabbitOpen` probably no longer match their parameter names. The pane itself now calls `RabbitOpen(null)` and `OpenMenu(false)` positionally. I'll do the same here rather than guess a new name, since that sidesteps the naming question. For the viewer, I'll pass 1.0. The demo logo is square, and `Open` treats any non-positive aspect as square anyway, so 1.0 is the honest value.

`ShowModal` takes a `UIElement`. I'll narrow it to `FrameworkElement`, probably because what it does with the modal, or what its callers pass, now relies on the richer type. I need to check every caller passes a `FrameworkElement`. The same kind of drift runs through other files: `Pieces.Words` has lost `center` and renamed `lines` to `wrap`, `Bubble` parameters are renamed, and `SendPlace` uses `Title`. Those need matching edits too. The main test is that everything compiles. Beyond that, the "viewer" and rabbit-menu demos should still open, and tapping the rabbit should still start a new conversation.